The host's component list only accepts types from the game assembly, so a scene can't be booted with engine components such as UnityEngine.Canvas. The command loop also has no way to invoke a game method by name mid-run. Both are wanted so that ranked-lobby and badge UI can be driven from tests.

Right now, after `rest[0]` names the scene, each remaining name is resolved with `game.GetType(n)`. Anything outside the Game assembly throws "no type … in the game". The new ranked and badge tests boot scenes with `typeof(Canvas)` next to game types like `bl_LansaFenProfileUI`, and the host has to accept the same names. I'll try the game assembly first and fall back to the engine assembly, which I reach through `typeof(GameObject).Assembly`. That way a game type that shares a full name with an engine one still wins. I'll make the lookup public so other host code can reuse it. The error message stays the same for names found in neither assembly.

I also want a "call" command in the command loop, beside "load" and "dump". It hands its argument to a HostCall helper and then runs `Step()` so the effects land within a frame. That helper still needs writing. It should probably resolve its type through the same lookup. A test should pin down that an engine type name boots the scene, and that an unknown name still fails.